The skeleton enemy's code uses local variable names that say the wrong thing, which makes it easy to misread and to break. In the spawn setup the value passed as the creature's width is called height and the other way round, even though the zombie enemy sets up the same kind of creature with correctly named width and height. The death-burst direction is called a position. The edge-detection raycast has a misspelled variable, a start point named as if it were the end, and a misleading comment. Please make these names and comments match what the values are. Gameplay must not change at all.

In the skeleton's init, `height` is set to 0.8f and `width` to 1.3f, and they are passed to `InitCreatureMan` in that order, after the x and y position and before `weight`. The zombie calls the same method with `width` 0.8f and `height` 1.3f in the same two slots. So the skeleton's values land in the right places and only the local names are swapped. `SetLegsOffsets(height / 2)` gives 0.4, which is really half the width, and that matches the zombie's `SetLegsOffsets(width / 2f)`. Nothing here is a runtime bug. It is a trap for the next person who tunes the skeleton's size and trusts the names.

I will swap the two declarations so `width` holds 0.8f and `height` holds 1.3f. I will pass them as `width, height` and use `width / 2` for the leg offsets. The numbers that reach `InitCreatureMan` and `SetLegsOffsets` stay exactly as they are now. I am not swapping the literal values instead: that would make the skeleton 1.3 wide and 0.8 tall, which is a behaviour change the task rules out.

In the death routine, `pos` is a normalized vector pointing from the hero to the skeleton. It gets rotated by 0, ±20 and ±40 degrees to aim the five meat bones, so `dir` is the honest name. In the edge check, the vector named `sorucePos` is pushed half a width in the walking direction and up half a height. It is the start of the linecast, so I am calling it `rayFrom`. The vector named `startPos` is actually the end of the cast: it sits half a height plus 0.3 lower, so it ends up 0.3 below the local position's y. It becomes `rayTo`. The "up bound" comment is wrong, and I will replace it with one saying the point is 0.3 below the feet. That assumes the local position is the feet, which the upward half-height offset suggests. The linecast arguments keep their order and the same platform mask.

The sibling enemies get similar cleanups at the same time. That covers the slug's `pos` and `destFromPos`, the zombie's `depth` that is really weight, its min/max indices that are really neighbour indices, and `enemyPoint` that is really the hero. It also covers the meat brain's init locals named as physics values but passed as size and weight, and the fly creature's leg-trace names. Those renames are best kept consistent with the ones here. I should still grep for any other creatures using the same confusing names.

Since the intent is zero behaviour change, a test should pin the observable values. The skeleton's creature size should stay 0.8 wide and 1.3 tall, with legs offset by 0.4. Five meat bones should spawn at the same angles relative to the hero-to-skeleton direction. The cliff check should still cast from half a width ahead at mid-height down to 0.3 below the feet, and still refuse to walk off a ledge. A quick play-through of a skeleton patrolling near an edge and dying is a sensible manual check too.